Creating a new database file and restoring from a backup both fail. When the database is created, the new file either is not written to the chosen path or comes out without the password that later connections expect. When notes, attachments and approval (sign) records are restored from a backup, the restore stops with an error after the first table. If the backup cannot be read at all, cleanup crashes and hides the real error. Database creation and a full restore of every table should both complete.

In the create path, the ADOX Catalog's Create call builds its connection string with "Data Source=" followed by strConnString. That variable probably already holds a whole connection string and not a path, so the Jet provider gets a malformed source. No password is set either, so the file cannot later be opened with the password the rest of the code probably uses. I'll pass fileName as the Data Source and add "Jet OLEDB:Database Password=" with strPassword, so the file is created at the intended path with the expected password. I still need to check that both variables hold what their names suggest at that point.

In the restore routine, dbBkCommand is reused for note_info, file_info and sign_info. Each time, dbBkDataReader is simply reassigned from ExecuteReader while the previous reader is still open. OleDb does not allow a new reader on a connection that still has one open, so the restore fails at the second section. Before each new CommandText I'll close the existing reader. I considered a separate command or reader per section, but that would change much more of a long method. Closing the current reader keeps the sequential pattern as it is.

The finally block calls dbBkDataReader.Close() with no check. If opening the backup or the first query throws before any reader is assigned, this raises a NullReferenceException that replaces the original exception, and CloseBkDB never runs. A null check fixes both. Tests should confirm that a restore with rows in all three tables completes, that a missing or unreadable backup still releases the file, and that a newly created database opens with the password.